The device settings dialog relies on two bare numbers: a tick multiplier for the refresh-rate picker, and a status bit mask that decides whether media, type and OK can be edited. Readers cannot tell what they mean. The code should state its intent by name, with behaviour unchanged.

Today the refresh-rate picker gets its value from m_Device.UpdateInterval multiplied by 10000000L, added to the picker's MinDate ticks. The comment above already explains that this is ticks per second. The enable check casts m_Device.Status to int and tests it against 0x102, and the comment says only "these two status bits". Neither literal says what it means. I plan to use TimeSpan.TicksPerSecond, which is also a long of 10,000,000, so the product stays a long and the result is the same. For the mask, I will test the Status enum directly against States.Connected | States.Monitoring. Comparing the masked enum to the literal 0 compiles without the int cast.

The risk is in the mask. This only keeps behaviour if Connected and Monitoring together equal 0x102. I infer that from the comment about two bits, but I still need to check the States definition. If the flags differ, the dialog would lock or unlock in different device states. A test should cover each flag alone, both together, and neither. MediaListCb, DeviceTypeCb and OKBtn should be disabled in the first three cases and enabled only in the last. A second check should confirm that 90 s still shows as 00:01:30.